The last part of this Combine test checks the wrong thing. It reloads the author, renames it "Same ID", then merges through an extra fresh session and only counts rows. It should confirm that combining a same-ID row into s2 updates the existing entity.

Right now the test opens s5 and calls Reload(a) twice. The first reloaded author gets renamed to "Same ID" through SelectOne<Author>(). The second Reload(a) is probably a separate instance in its own session, and that one is what gets combined into s2. Then s2 is combined into s5, and the only check is that s5 has two Author rows. So the rename may never reach the data being checked. Nothing verifies that a row with the same ID overwrites the existing one instead of being added. Going through s5 only hides the case.

I'll keep one reloaded Author in a local, set its Name, and combine its Session into s2. Then I'll assert two things on s2, mirroring the "Same key" check just above. First, mine.Name becomes "Same ID", meaning the existing entity picked up the incoming values. Second, s2 still has two Author rows, meaning no duplicate was added.